When no row in the treasury entry-cost table is free, the free-entry limit stays at int.MaxValue, and per the existing comment every run is then treated as free. The limit also records only the lowest free cost_time, not how far the free runs reach. Free-entry counts should follow the cost table exactly, in both treasury implementations.

Today, while filling mDicEnterCost, the loop lowers MIN_FREE_TIME to the smallest cost_time whose GetPowerCost().num is 0. It starts at int.MaxValue. According to the other implementation's comment, JudgeEnter treats every run as free when the value stays there. So a table with no free rows ends up fully free. The value also does not say how far the free runs go. A free row at time 3 with paid rows at 0 to 2 would still set it to 3. I want the value to mean the highest cost_time in an unbroken run of free tiers starting at zero, and -1 when tier zero is not free or has no row.

The sentinel cannot be fixed inside the existing per-row check, because rows may arrive in any order. So after the table is built, I start at -1 and step upward while the next key exists and costs zero. The loop ends because the dictionary is finite. A gap or a paid row stops it. I make the same change in the SLGLibrary copy and update the doc comment. RefreshFreeTime and JudgeEnter probably compare against this value, so they still need a look to confirm they fit the new meaning. Tests should cover no free rows (-1), free rows 0 to 2 (2), and a free row after a paid one, which must not count.